In the designer's Scripts panel, double-clicking a script's row does not always open it. A double click on a row's selector or on its Name cell should open that script in the script editor, the same way a double click on the row itself is expected to. On the Name cell the first click starts editing, so the second click lands in the cell's text box instead of the grid. Users expect a double click anywhere on a script's line to open it.

The Scripts panel shows global scripts in grdScripts, an UltraGrid that wraps a DataGridView, and a double-clicked row is meant to open a ScriptEditor for that script. Two spots on the row fail. On the row selector the double click hits the row header at column index -1, and the grid's double-click handling probably only looks at real cells, so nothing opens. On the Name cell the first click puts the cell into edit mode, so the second click goes to the editing text box. The grid never sees a double click there.

For the selector, I'll have the grid's double-click handling find the row from the mouse position, treat the header column as part of that row, and select the row as it opens it. For the Name cell, waiting for a double-click event won't work, because the editing control takes the second click. I'll watch mouse-down on EditingControl instead, and count it as the second click when it comes right after a cell click on the same cell. Selecting the row on double click has a side effect: any test that set a row's Selected afterwards now also keeps the line the opening double click selected. The screen design test that drags selected rows needs to call ClearSelection first.

The test adds two compiled global scripts, First and Second, and intercepts ScriptEditor to record which script name opens. It double-clicks the second row's selector. It then clicks the first row's Name cell (found by header text) and raises a mouse-down on the editing control. It checks that exactly Second and then First were opened, in that order, which shows each gesture opens its own row's script exactly once.